The front-end tests cover only the locked side of the mission-map tier lock. Nothing checks that a player past the story of tiers 1 and 2 gets tier 2 fully open, with no lock icon and its missions on the map. A regression there would go unnoticed, so this case needs a test.

The front-end tests drive a real GameRun from a saved state, tap through the hub, and assert on the mission map. What's missing is the unlocked side of the tier lock. I want a save from past tier 2. From it I go to the home screen and tap the shop overlay's MissionsButton. Then I check that MissionsScreen.CurrentTier opens on 3. After stepping back with Left/PrevButton to tier 2, the screen's IsTierLocked(2) should be false and there should be no Center/LockIcon object.

Checking only the flag is not enough, because the visuals could still disagree with it. So I also assert that the map's mission icons include a "Grind" mission class, which shows tier 2's missions are actually placed. The "PastTier2" save probably needs a look to confirm that it exists and has the tier 1 and 2 story finished. No production code changes here; this is a test only.